Tournament rivals sometimes go missing or come out wrong. If any of the five players above or below me on the leaderboard has never saved account data, the rival list is never delivered, and the game keeps showing old or empty rivals. If my progress is saved twice before the rivals' data comes back, replies from both lookups can land in one list, giving duplicate or mixed rivals. The rival list should always have five distinct entries, with a default fighter standing in for any rival that has no saved data.

Right now PlayFabLogin keeps listEnemy as a field. Each leaderboard reply with six entries replaces it with a new list and sends one GetUserData call per entry, skipping the player's own entry. Each callback that finds decodable data adds a TournamentProgress, and the list goes to PlayerDataManager.SetEnemyTournamentUser only when its count reaches exactly five. This causes two failures. A rival with no TournamentDataKey entry, or with data that decompresses to empty, is skipped, so the count stops at four and the list is never handed over. Also, because the list is shared, a second request (probably started by each SaveProgress) replaces the field while the first request's callbacks are still pending. Those late callbacks then add into the new list, and it can reach five with entries from both requests mixed together.

I make the list a local variable in each leaderboard callback, so every GetUserData closure captures only its own request's list, and I remove the field. I decide when to hand the list over by counting replies, not by counting entries added. Every successful callback increments the counter, including ones that skip the rival, and the list is sent when the counter reaches five. A partial list can then arrive, so GetCurrentTournamentEnemy has to make it up to five with a default fighter. I still need to check how it does that today.

The tests pin down both cases. Two SaveProgress calls in a row must still end with exactly Rival 0 through 4. In a leaderboard where Rival 0 has no saved data, the result must have five entries: Rival 1 through 4, then a fighter whose name starts with "Gladiator#" in the last slot.